When a destination is SFTP and gives no port, credential lookup for publishing does not treat it as port 22. Stored credentials keyed with port 22 are never matched, so the publish goes on without them. A port-less SFTP destination should match credentials for port 22.

The credentials used for a publish are probably looked up by a key built from scheme, host, port and directory, something like sftp://127.0.0.1:22/site. When a destination file gives PublishType sftp and a Host but no Port, the key built from it probably lacks a port or carries some other default. So a credential stored under port 22 does not match. The publish then goes ahead with no credentials and fails in the transport. I want the port-less SFTP case to fill in 22 where the key is built, so the lookup and the transport agree. Adding a second lookup that tries both forms would be a weaker fix, and it would let port 21 match too.

To test this, I reuse the existing Publish helper with a destination file that has no port. I publish once with no credentials and keep that error, which should contain "Publish failed: ". Credentials stored under port 22 must give a different error, which shows they were picked up. Credentials stored under port 21 must give exactly the no-credentials error, which shows a port mismatch is still ignored. Comparing error strings avoids needing a real server.